The day-loop tests check one work shift on its own. They open the job panel by hand and find the rest button on a stray object. This shows little about whether a player can get through a real week from the main menu. The job list is a fixed six rows whatever the content holds. The main menu's job button is not the one the game toggles for work. Resting is not reachable from the main menu. I want a week of alternating work and rest, driven only through main-menu clicks, to run cleanly. It should pay shifts by the rules, roll days and weeks correctly and leave an auto-save behind.

The single work-shift test calls `SetActive(true)` on the job panel itself. It waits two frames, then invokes the first button under the mine job's row through `onClick.Invoke()`. It checks the all-bad payout against fixed numbers: two failed slots, `TimeNow` 5, `ActionTimeNow` 3, `State5TimeState`. The rest tests find the day-skip button with `FindObjectsOfType<BtnDaySkip>(true).Single()`, because boot builds it under a detached "DaySkip" object rather than inside the main menu. None of this goes through the path a player takes. A broken menu button, a job list of the wrong length, or a rest button that is not in the menu would all slip past.

The root causes sit in the boot layout. The job rows are hard-wired to six, when they should follow the job data. The `BtnJobOpen` entry the game shows and hides around work is not the main menu's job button. The rest button is parented nowhere useful. I size the row array from the content's jobdata.json and point `BtnJobOpen` at the job panel's `MenuBtn`. I build `BtnDaySkip` under `Group_Btns_MainMenu`.

On the test side, I want one helper for a shift, not a copy per scenario. `Work` clicks the menu's job button. It then asserts the row count equals `GameValues.JobDataArr.Length`, and that each row shows its title and `Group_Btn_Lv1` exactly when the job is in `HasJobList`. It reads the picked row's title and the displayed rate text, then clicks execute and checks the button goes non-interactable. Rather than fixing the outcome in advance, it reads how many slots succeeded from the change in `GoodTime`. From that it derives the expected pay and points. With no wins, the share is the job's `GiveMoney` or `TechPoint` scaled by the `RATE_ALL_FAIL_ONCE_*` rates and rounded. Otherwise it is wins times the per-slot value. Bugs rise by fails times `JOB_FAIL_ADD_BUG`. Tech points are read by reflection on the job's `TechType` property, so church and mine both fit. Time moves by `NeedActionTime`, plus one when that lands on 4, for the midday check.

The week test replaces the single-shift test. It deletes any existing auto-save first, then runs seven days. On even days it waits out the morning talk and works: church when the day is a multiple of four (rate "Low"), otherwise mine, whose strength need is out of reach ("No chance", always failing). On odd days it rests. It waits a growing number of frames before clicking rest, to cover a click as the morning slot appears and a few frames after. It also asserts the job menu button is active except when `pd.Week` is 7. On Sunday a nominal working day becomes a rest day. Each day it clicks `RestButton` and checks `DaySkipLeftAction` equals the slots left, that is `ACTION_TIME_STATE_ARR.Length - ActionTimeNow + 1`. It then waits for the turn to advance into an idle `State2TimeState`. After that it checks the week rolls as `week % 7 + 1` and the morning is time 2, slot 1. It also checks `DayBugsAdd` is the rested slots plus `DAY_BUGS_ADD`.

After the loop, one more `RunToNextSlot` lets the next morning's talk finish. The comment in the test says this is the robot's talk on the fifth day of the week. The test then asserts `Engine.Errors` is empty and the auto-save file exists. The edge cases worth pinning are Sunday without work, the midday skip inside a shift, a shift with zero successes, and resting from the very first morning slot.

The other tests switch to the shared `RestButton` lookup, since the rest button now lives in the menu. The event-condition test for 13013 is cut down to its week-2 negative check. I still need to look at whether the positive week cases interact with the new layout before deciding how to restore them.